The settings-dump harness and the test loader carry indirection that nothing needs. A local helper is called exactly once, and the loader exposes a settings-file path and default-argument paths that no caller relies on. Strip them down so the harness reads straight through and every caller states its settings explicitly.

The harness script loads the mod with LoadedModManager.LoadMod(root).Single() and prints its SettingsCategory(). It then calls a local function, PrintSettings, whose only job is to reflect over the public static fields of Blues.ThrowSet and print each name and value. That function has a single call site, so the wrapper adds nothing. I'll inline the foreach at top level. The output stays identical: same binding flags, same format string, same null-forgiving lookup on GetType.

In the Game test helper, Load defaults settings to "<ModSettings />" and skips the write when settings is null. SettingsFile is a public property used only inside Load. I'll make settings a required argument, always write the file, and inline the path. That means any test calling Load() with no argument, or with null, now needs a look and an explicit XML string. Passing null after this would probably fail inside File.WriteAllText. A test should still pin that a given settings XML shows up in the loaded ThrowSet values.